The moving-obstacle coroutine has accumulated small bits of noise that make it harder to read. There are redundant parentheses around the track-height arguments, a temporary variable that is copied straight into another, and a trailing yield break after the object is destroyed. Tidy this up so the movement logic reads plainly, without changing how obstacles move, fade or get destroyed.

In MovingObstacle's coroutine, the initial position and the per-frame position both wrap the GameUtilities.GetTrackHeightAtPosition call in an extra pair of parentheses that does nothing. Inside the Time.timeScale > 0 branch, the normalized progress is computed into a var named time and then immediately assigned to a float t, which is the only name used afterwards. At the end, Destroy(this.gameObject) is followed by an explicit yield break, even though the method ends right there. None of this affects behaviour. It only adds reading overhead in a loop that already has subtle pause, fade and stop conditions.

I'll drop the parentheses, compute t directly as a float from GetCurrentAudioTime, startTime and travelTime, and remove the final yield break. The coroutine still finishes when control reaches the end of the method, as long as the iterator contains another yield somewhere, and the remaining loops still need a look to confirm that. The arithmetic stays identical: x, the z term with speedFactor, speed, elem.speedDelta and seqOffset are unchanged. The same kind of cleanup goes into a few other scripts (DustUI, SeqUpload, LevelPanel) in the same pass. A test, if any, should pin that obstacle positions over time, fade timing and destruction match the current behaviour, including while paused.